Upgrading a building from the map building info widget plays the generic purchase sounds, UIPurchase and UIPurchaseMilestone. Upgrades should have their own audio: a regular upgrade sound, and a build-milestone sound when the upgrade reaches a milestone. This makes upgrade feedback distinct from shop purchases.

WidgetMapBuildingInfo plays a sound in two places after a successful purchase(upgrade_info). The first is the single-upgrade path. The second is the repeated-purchase path, which only plays when the call is not part of a successful_purchase_streak. Both pick UIPurchaseMilestone or UIPurchase depending on the milestone flag. The sound types themselves are fine. The problem is that upgrades share them with every other purchase, so the player cannot hear the difference. I will switch both call sites to UIUpgrade and UIBuildMilestone. I will keep the existing milestone/non-milestone branching and the streak guard unchanged, so only the chosen clip differs.

The two call sites need to stay consistent. Otherwise a held-down upgrade would sound different from a single tap. The new SoundType entries have to exist in the enum and be mapped to clips in the sound configuration. That still needs checking, because a missing mapping would probably mean silence. A test should confirm the following. A non-milestone upgrade plays UIUpgrade. A milestone upgrade plays UIBuildMilestone. Streak purchases still play nothing after the first. The other purchase flows still use UIPurchase.